The picklist loaders cast the result of GetGenericCriteriaLoadFields to a concrete List, and that cast throws InvalidCastException if the data layer ever hands back a different collection. Picklist loading should rely on a typed result, so that a mismatch shows up at compile time rather than at runtime.

Right now the StandardType picklist method calls GetGenericCriteriaLoadFields with "Id,Code,Name" and casts the result to List of TalraVia.Poco.StandardType. It then feeds that list to GenericConversionPocoListToPicklist and serializes the picklist DTOs. The comment above the call admits the weakness: the cast only works if the DAL happens to build a List. The same explicit cast appears in the Standard, BinType, SupplyGroup, CertificationType, SKU and ItemParty loaders, and the other BLL call sites need the same treatment. I would rather make the type flow through than swap the cast for an as-cast, since that would just turn a cast failure into a later null reference.

Dropping the cast only compiles if GetGenericCriteriaLoadFields returns List of T, so I need to check that its signature says so. The list initialised just before the call is overwritten straight away, so only the assigned result matters. A test should check that the call compiles without a cast and that a picklist built from Id, Code and Name still serializes as before.